The runtime editor's tween setters can animate a layout element's flexible width, but they cannot turn a transform about Z, move a rect transform's anchored position, or change only its height. Newer editor UI, probably the scene-view pieces, needs these animations so that windows and widgets move and resize smoothly instead of jumping.

This static class holds setter callbacks with one shape: the target as object, the tweened value, the progress t and a completed flag. Each one casts the target and writes a single property, as the flexibleWidth setter does for LayoutElement. What I need are three more in the same shape, so any tween that already drives these callbacks can drive them too. That is better than writing a separate coroutine for each component. Each new setter ignores t and completed, like the existing one.

The Z rotation should read localEulerAngles and write back x and y unchanged, setting only z. Unity may report equivalent angles in a different range on read, and then keeping x and y while setting z need not keep the orientation about x and y. Position writes the RectTransform's anchoredPosition. The height setter keeps sizeDelta.x and sets only y. A target of the wrong type throws an InvalidCastException, as the existing setter does. Tests should check that z equals the value and x and y are kept, that anchoredPosition matches, and that width is untouched when the height changes. The callers that wire these setters to tweens still need a look.